The fan dialogs do not agree on how they name device types. Most use a "Mono" default and a "CoolingDeviceFanHub" value, while the fixed-PWM dialog uses "Unknow" and "C_FHUB" for the same ideas. A fan's temperature-input selection also has to say which device supplies the input: motherboard, fan hub or graphics card. All of this should rest on one shared ProductDeviceTypes vocabulary, with a single "none" value and a single "fan hub" value. Then dialogs, hub code and input-selection logic can pass device types to one another without translating, and the odd names go away.

Today the calibration setup dialog registers its DeviceType dependency property with a default of ProductDeviceTypes.Mono. InitializeConfig accepts CoolingDeviceFanHub: it stores the type, the sequence ID and the hub manager, and returns true. SensorHub, WirelessCooler and every other value reset DeviceType to Mono and return false. The Loaded handler only acts when DeviceType equals CoolingDeviceFanHub, and the cancel path always disables the cancel button but otherwise acts only when DeviceType equals CoolingDeviceFanHub. The calibration and adjacent-speed dialogs follow the same pattern. The fixed-PWM dialog uses Unknow and C_FHUB instead. So the "no device" and "fan hub" meanings each go by two names, and nothing outside these dialogs can share them.

I want every dialog to import the ProductDeviceTypes from the common environment-control namespace. That enum has None and FanHub, plus Motherboard and DigitalIO, so fan temperature-input selections can be mapped to and from the device that supplies them. I considered mapping between the old and new enums at the boundaries. That would keep two vocabularies alive and add conversion code in every dialog, so I am renaming the uses directly: Mono and Unknow become None, and CoolingDeviceFanHub and C_FHUB become FanHub. The type name stays ProductDeviceTypes, so the DependencyProperty registrations and the InitializeConfig signatures keep their shape.

Some things need care. The dialogs also import Norrano.FanHub.Devices and Norrano.Metro.SmartFan. If either still declares its own ProductDeviceTypes, the new using makes the name ambiguous. The old enum probably has to go, or the reference must be qualified, and I need to check that. The new enum must still contain SensorHub and WirelessCooler, because InitializeConfig names them explicitly. The default of None must still fail the FanHub check in Loaded, so a dialog shown without a successful InitializeConfig starts no worker. The adjacent-speed dialog's doc comment still says it defaults to Mono, and that wording needs updating. Callers elsewhere that pass CoolingDeviceFanHub or C_FHUB into InitializeConfig must be updated too.

Tests should pin down these behaviours. A fresh dialog's DeviceType is None. InitializeConfig with FanHub returns true and keeps the value. SensorHub, WirelessCooler and any other value return false and leave DeviceType at None. For the input-selection mapping, an index on Motherboard, FanHub and DigitalIO should map back to the same device type. A device type with no inputs should give -1, and a negative selection should map to None.